The enemy movement code is full of bare numbers. The off-screen limit of 416 is repeated across several files. The steering values (step 2, cap 6, decay 1 per tick) are copied between the player-steered enemy and the homing enemy. Tuning the feel, or resizing the play field, means hunting down every copy and hoping none is missed. These values should have a single, named source. Current behaviour must stay exactly the same.

This enemy does two things today. In flyOut mode it drops 6 pixels a tick and removes itself once position.Y exceeds 416. Otherwise it steers by angle quadrant, nudging speedH and speedV by 2 and clamping them to ±6. It then moves along the heading scaled by the speed magnitudes, and each speed loses 1 per tick toward zero. The same 2/6/1 numbers sit in the input-driven enemy, and 416 turns up in backgrounds, bars, movement patterns and sweeps. So the duplication is the real problem: the numbers must agree but nothing ties them together.

I'll route the removal check through LevelTileMap.Size, as the other files do. The 2, 6 and 1 become acceleration, maxSpeed and friction. Where those names are declared still needs a check, probably on the enemy class. Friction has to stay an integer like acceleration. Otherwise the repeated subtraction would no longer land exactly on speedH == 0, and that equality drives the frame choice that follows. The literal 6 in the flyOut drop isn't a steering speed, so I'll leave it alone. A test should confirm that flyOut removal still happens only once Y passes 416. It should also check that speeds still clamp at ±6 and decay one per tick to exactly zero.